The tenant-access error message in the view model's validation path passes the tenant name through an explicit object cast inside string.Format. The cast adds noise without purpose. The call should read cleanly and keep the same message text and behaviour for users denied access to a tenant.

When _tenantValidationCallback rejects this.Tenant, the code dispatches Service.ShowErrorAsync with a German message naming the tenant, clears Password through the dispatcher, and returns false. The string.Format argument is written as (object)this.Tenant.Name. Tenant.Name is probably a string, which is already a reference type. The string.Format(string, object) overload would take it without any cast, so the cast only clutters the line and looks odd next to the rest of the code.

I am removing just the cast. The format string, the "Torlenex Desktop" caption, the dispatcher calls and the return value all stay as they are, so the dialog text is exactly the same. The explicit (Action) casts on the lambdas could be reviewed as well, but BeginInvokeIfRequired's overloads may need them, so I am leaving them alone. No test needs to change. At most, a test can confirm that a rejected tenant still produces the same message with the tenant name inserted and an empty password.